GameMgr is cluttered with noise that makes simple logic harder to read: casts that change nothing, temporaries that are assigned and then returned on the next line, and a local in the offline-fragment code that is never used. The same pattern appears in several UI and mechanism scripts. I'd like this tidied so each method says directly what it computes and compiler or IDE warnings about unused locals go away. Nothing about gameplay may change: offline buff time, the level-bar ratio, offline gold, the BigInteger unit helpers and fragment rolls must produce exactly the same values as today.

Several small GameMgr methods compute a value into a local and return it on the next line. getUpLevelBarValue does this with a float rate, and the offline gold method does it with a BigInteger num (price times productivity times seconds, divided by 240). getBigInteger and getIntByUnit do the same with tmp. These locals carry no meaning beyond the expression itself, so I'll return each expression directly. The arithmetic, operand order and the float division after the `* 1.0f` stay the same, so the results cannot move.

In the offline dashboard branch, offLineBuffSecond is increased by Config.dashboardInfo.duration or by offLineSecond through an explicit (int) cast. I'm dropping those casts on the premise that both operands already have the type of offLineBuffSecond, which makes the cast a no-op. I still need to check the declarations first. If either source is a wider type such as long or float, the cast is doing real truncation. Removing it would then either fail to compile or silently change the buff time, and I would keep the cast. The same check applies to the comparison `offLineSecond >= duration`, which I'm not changing.

In the offline fragment method, `int times = tmp;` is assigned and never read. tmp is still what drives the fragment count, so deleting times removes a warning and changes nothing. The randomised roll, GetMaxUnLockPestId and isUnLock all still run in the same order, which matters because of the comment about isGetOffLine staying false when nothing is unlocked. Other scripts get the same treatment: an unused buffLst in EventUI, a temp in BeltUnLockUI, and (float) casts in the IceCream nozzle layout where gap and scaleGap already force float arithmetic. The GADesignEvent call sites lose their explicit int casts too. At the AdType.VIDEO sites I should confirm which overload then binds, since passing the enum itself could pick a different signature.

There is no new behaviour to test, so the useful checks are regression ones. getIntByUnit and getBigInteger should round-trip for a few unit values. getUpLevelBarValue should give the same ratio for known maxExp/needExp pairs. The offline gold figure should match for a fixed level and time. offLineBuffSecond should accumulate identically when offline time is above and below the dashboard duration.